The method that restores the saved filter response selection uses underscore-prefixed local names, _selectedResponse and _fItem, which read like fields and say little about their contents. It should use clear local names so it is easier to read, with no change in behaviour.

Right now the code reads FilterProDT.Properties.Settings.Default.SelectedFilterResponse into _selectedResponse. If that is not empty and the list box has a source collection, it looks for the first Filter whose filterResponse.ToString() equals the saved string and selects it. Any exception is swallowed. The leading underscores suggest instance fields, but these are locals, and _fItem does not say what the item is. I am renaming them selectedResponse and savedItem. The logic stays exactly as it is: the same null and empty checks, the same LINQ query with FirstOrDefault, and the same empty catch.

This is a rename only, so the risk is small. I just need every use inside the query and the assignment to pick up the new names. The same kind of cleanup of unclear local names is going on in the related controls and the wizard's error handler, so this keeps the style consistent. No test needs to change beyond checking that the saved response still gets reselected.